The partial class of `HosReg.Plus` that opens the catalog pickers no longer fits the project. Its imports point at the `HosReg.HosConfigForm` and `MessageBoxAdv` namespaces, which the project is moving away from. Its connection and table-name helpers (`ClsConnection`, `ClsTableName`) are now expected under `DataAccess`. The file should build against that layout. The pickers for nơi cấp thẻ, nơi giới thiệu, bệnh viện and đối tượng KCB must open with the same queries, captions and search fields as before, because registration staff rely on them every day.

This file holds the `show_DM…` helpers of `HosReg.Plus`. Each one builds a `DanhMucB.FrmFind` from a SQL string made with `ClsTableName`, a caption, column headers and `ClsConnection.conn`, and passes `VisualStyle.Standard` as the first argument. Then it adds search conditions with `AddRowCondition` and shows the dialog. The file imports `HosReg.HosConfigForm` and `MessageBoxAdv` alongside the Janus namespaces, `DanhMucB` and `LibraryApp`.

The sibling file I'm touching swaps `HosReg.DataAccess` for `DataAccess` and drops `MessageBoxAdv` and `OTHConfigs`. That tells me the data-access helpers now live under a plain `DataAccess` namespace. This file needs the same import so `ClsConnection` and `ClsTableName` resolve without qualification. I'll drop the `HosReg.HosConfigForm` and `MessageBoxAdv` imports too, so the file stops depending on those namespaces. Before removing them, I still need to check the rest of this partial class for any type or call that came only from them, such as a message-box helper or a config form. If one exists, it has to be replaced, not just orphaned.

The `FrmFind` constructor in `DanhMucB` takes a `Janus.Windows.Common.VisualStyle` as its first parameter. This file imports several Janus namespaces, including `Janus.Windows.UI.Dock`, plus the newly added `DataAccess`. A bare `VisualStyle` can probably bind to more than one type among those imports. So I'll write `Janus.Windows.Common.VisualStyle.Standard` in full at every `FrmFind` call. That matches exactly what the constructor declares, and the sibling file does the same. The alternative would be a `using` alias for `VisualStyle`. But a file-level alias would silently redirect any other `VisualStyle` use in this class, and full qualification keeps each call site explicit. I'll keep `using Janus.Windows.Common;` because other types in the class may still come from it.

Nothing about behaviour should change. The SQL strings stay as they are, including the `cast (bhyt as int)` and `cast(cothe as int)` columns in the đối tượng picker, which the comment says are fetched as numbers but kept hidden. The caption arrays and the `AddRowCondition` pairs also stay as they are. One edge case matters: `FrmFind` fills its table through `NpgsqlDataAdapter` with an `NpgsqlConnection`. So `ClsConnection.conn`, resolved through `DataAccess`, has to still be that type, which I should confirm in the `DataAccess` project. I also need to check the lines between these helpers for any other unqualified `VisualStyle`, or anything else that loses its binding once the two imports are gone.

Outside this file, every other partial of the form and every caller of `FrmFind` in the project probably needs the same treatment: the `DataAccess` import and a qualified `VisualStyle`. Otherwise the build breaks elsewhere. The project references also need to include `DataAccess`.

For verification, the first thing is a clean build of the whole project with no ambiguity or missing-type errors. After that, I'd open each picker and check four things:
- the title and column headers match the captions passed in;
- typing in each search box narrows the rows by substring on that column;
- picking a row by double-click, Enter or "Chọn" fills `resultRow`;
- Escape or closing the dialog leaves `resultRow` null, so the caller's null handling still runs.